The dependency container cannot supply two kinds of constructor parameter that the plug-in's new wiring probably needs. A class cannot ask for the container itself. A class also cannot ask for a factory (Func<T>) that produces a registered service on demand. When such a parameter appears, the container either skips that constructor or fails to resolve it. A service that must create transient objects later, such as dialogs, or that needs access to the container, should be buildable without registering anything extra. It should still follow the normal widest-resolvable-constructor rule.

Today Resolve looks the requested type up in the registrations dictionary under the lock. It then calls the registration's Factory or builds the implementation. IsRegistered, which Build uses to decide which constructors it can satisfy, only checks that dictionary. So a constructor taking DependencyContainer or Func<ISomething> counts as unresolvable, and Build falls back to a narrower constructor or fails. I want both kinds handled before the dictionary is consulted. DependencyContainer resolves to this. A closed Func<> resolves to a delegate that calls Resolve<T> every time it is invoked. IsRegistered must agree with this: the container type always counts as resolvable, and a Func<T> counts only when T does, checked recursively.

I could register the container as an instance of itself, but it would then sit among the registrations. A later registration could replace it, and the container might treat itself as something it owns and disposes. Func<T> cannot be pre-registered at all, since T is open-ended. Building the delegate needs a typed Func<T>, so I will use a small generic private method, ResolveOf<T>, and close it over the requested T through reflection. Because the delegate resolves on each call, a transient registration gives a fresh object each time and a singleton gives the same one. Also, this always means the container that built the consumer, which matters once each document and dialog has its own container.

Several edge cases remain. Named parameters are not forwarded through the factory. Only single-argument Func<> is recognised. Resolving Func<X> directly for an unregistered X still hands back a delegate, and that delegate fails only when it is called. Tests should pin down the following. A constructor parameter of type DependencyContainer receives the same container. A Func of a transient yields distinct instances, while a Func of a singleton yields one instance. A constructor whose Func parameter names an unregistered type is not chosen as the widest.